The special-format text provider has no test for single-column files. When a file is read with a maximum of zero separators, each line should become one row in a single column, kept whole. A line must not be split at its inner spaces, so "Berlin Mitte" stays one value. A regression test should pin this down so that place-name lists loaded this way keep working.

The provider tests already cover a delimited file whose column types are inferred, including string versus non-string columns and an empty schema. Nothing checks the case where no separator may split a line. Setting MaxSeparators to 0 on LtSpecialFormatTextProvider should mean one column. The risk is that whitespace handling in the special format treats the space inside "Berlin Mitte" as a separator, or that the blank line disturbs row building. I'm only adding a test here. Whether the provider code already behaves correctly still needs checking, and if it doesn't, the test will expose it.

The test writes a temporary file named "Orte" plus a GUID with the .txt extension. It contains two multi-word names separated by an empty line. The test turns off AutoDetectColumnHeaders so the first line is not taken as a header, sets Filename and MaxSeparators, and reads Table. It asserts exactly one column and that both full names appear as cell values. Contains is used rather than exact row positions or a row count, because how the blank line is treated is not what this test is about. Cleanup uses the same try/finally File.Delete pattern as the existing test. The test needs System.Linq for Cast and the LtSpecialTextFormats namespace.